The UI tests each carry their own copies of the login, wait-for-text and view-text helpers. The notification tests have a private login, WaitUntil and WaitFor with their own timeout and exception. The manual-registration tests have a private Texts regex. Other tests call instance methods on TestApp. These copies differ: the login waits for different markers, timeouts fail in different ways, and Texts uses a greedy pattern that can swallow several quoted texts on one line. I want one shared set of helpers that every test uses, behaves the same way everywhere, and reports on failure what it was waiting for along with the screen dump.

Today `TestApp` offers instance methods `WaitFor(text, timeout)` and `Login(server, user, password)`. `WaitFor` polls `Screen` every 50 ms until the text appears or the time is up, then asserts with `Assert.Contains`. `Login` types the credentials, taps the button and waits for `#action_bar_indicator_image`. Alongside it, the notification tests define their own `LogIn`, `WaitUntil` with a 15-second limit and a `TimeoutException`, and `WaitFor`. The manual-registration tests keep a private `Texts` that matches `"#" + id + " \"(.*)\""`. Because `.*` is greedy, a line that holds two quoted strings would give one match that runs to the last quote. That is a latent wrong result.

None of these helpers uses instance state. Everything goes through the static `AndroidHost`, and `Screen` is just `AndroidHost.DumpScreen()`. So I'll make them static members of `TestApp`, and each test class can call `TestApp.WaitFor` without holding or passing an app object. The `using (var app = new TestApp())` blocks stay, because `Dispose` still matters. The alternative is to keep instance methods and have the notification tests use `app.`, but the notification class already has a static `LogOut` that has to wait, so static helpers fit better.

The core is `WaitUntil(Func<string, bool> shown, string what, int timeout = 10000)`. It dumps the screen, returns it once the predicate holds, and otherwise calls `Assert.Fail` after the deadline with `what` and the last screen. It waits 50 ms between tries. `WaitFor(text)` becomes a thin wrapper over it. This replaces the old pattern of looping and then `Assert.Contains`, which on failure printed the text and a long string but not in a consistent way. It also replaces the notification tests' `TimeoutException`, so every timeout shows up as an ordinary xunit failure. Their limit goes from 15 s to the shared default of 10 s. If a notification test turns out to need longer, it can pass a timeout explicitly.

Login needs care. Waiting for `#action_bar_indicator_image` depends on the drawer indicator, while the notification tests only tapped and moved on. A more honest condition for "the first screen after the login" is that `#login_btn_login` is gone and `#action_bar_txt_title` is present. I'm assuming the title id exists on every post-login screen, and that still needs checking against the layouts. The login test asserts that the returned screen has no login button, and that now holds by construction. `LogIn` in the manual-registration tests keeps its signature but ignores `app`. That's harmless, and I'll leave it to keep the edits small.

`Texts` moves to `TestApp` as a public static with the pattern `\"([^\"]*)\"`, so each match stops at the first closing quote. That needs `System.Linq` and `System.Text.RegularExpressions` in the TestApp file, while `System.Threading` and `VELSANIA.Core.States` appear unused there and can go. Every call site changes: `app.WaitFor`, `app.Login`, `Texts(...)`, and the notification tests' private helpers become `TestApp.` calls, and their private copies are deleted. The remaining test files probably need the same sweep. I'll check that nothing else calls the old instance members.

To confirm the change, the existing suites are the test. The left-menu assertions on `left_menu_text` and the row texts should still pass. The notification flows should log in through the shared `Login`. A deliberately missing text should fail with a message naming what was awaited and showing the screen.